The AivmViewModel property that records which package was last launched is named CurrentRunPakgName, a misspelling that makes it harder to find and read. It should be spelled out in full, and every caller should keep working under the corrected name.

CurrentRunPakgName holds the package started by the launch method, which runs monkey through ADBHelper and then stores pkg. StopApp clears the property when the package it stops is the one recorded. A caller in the opacceler.MVVM namespace reads it through ViewModelLocator.AivmVM to stop a different running package before starting a new one, since only one may run at a time. The only problem is the abbreviated spelling "Pakg". I am renaming it to CurrentRunPackageName and keeping the public getter and the private setter as they are. Adding an alias or an obsolete forwarder would keep the bad name alive for no reason, because every reader is inside the solution.

Behaviour must not change. The assignment inside Task.Run, the equality check and the null reset in StopApp, and the caller's IsNullOrWhiteSpace and inequality test all stay the same apart from the name. The caller that compares against gameInfo.PackageName has to be updated at the same time. I still need to search the whole project, including XAML bindings and reflection or string lookups, for any other use of the old name. The compiler will not catch those. A test should confirm that starting then stopping the same package leaves the property null, and that stopping a different package leaves it unchanged.